In the EDICT import dialog, closing the form right after pressing Import is not refused, even though the import is already starting. Close should be blocked from the moment Import is pressed. Also, when "all dictionaries" is checked, the import-type combo wrongly becomes enabled again once an import finishes.

Right now the Import handler disables the controls and calls worker.RunWorkerAsync, but bProgress only gets set to true later, from the worker side. The close guard checks that flag, so a close in the gap between the click and the flag is allowed while the worker is already queued or running. I set bProgress to true just before RunWorkerAsync. The other import dialog and the uploader need the same fix. In the index dialog I also make FormClosing check worker.IsBusy, since that covers the window before and after the flag is set. If RunWorkerAsync throws, the catch path probably needs to clear bProgress so the form can still close. I still need to check that.

The completed handler now re-enables cmbImportTypes only when cbAllDictionaries is unchecked. This matches how that checkbox drives the combo elsewhere. A test should confirm that a close attempt right after Import is refused. It should also check that the combo stays disabled after an import that runs with "all dictionaries" checked.